The CASE session code, and similar spots across the commissioning code, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return such results directly, with no change in behaviour.

In the CASE flow, the async method awaits CompleteHandshakeAsync, puts the CaseResult in a local, and returns that local. The builder method does the same: it constructs a CaseResult from the handshake's shared secret, resumption id, session id, the encryption keys, the mDNS identifier text and peerNodeId, then returns it through a local. Neither local is logged, checked or reused, so returning the awaited call and the new object directly reads the same.

This is a pure cleanup. Argument order, the guard that throws CaseEstablishmentException, and the null check stay as they are. Returning await directly keeps the async semantics and exception propagation. The same tidy-up of redundant locals and casts is being made elsewhere for consistency. No new test is needed, but existing CASE establishment tests should still pass with identical CaseResult fields.